The condition-order button in the trading main window is not driven by configuration. It should appear only when the `IsEnableCon` setting enables it. Separately, code outside the window needs a way to make the window refresh its orders, trades, positions and funds, the same refresh that follows a successful order placed in the window.

During initialisation the window resets paging counters, then calls SetControlText and InitControlLayout. Nothing sets isShowCondition from configuration beforehand, so the condition-order button's visibility does not follow the deployment. I will read `Global.HTConfig["IsEnableCon"]` with `Tools.StrToBool`, defaulting to false, and assign it before SetControlText so the text and layout calls see the final value. HTConfig is a Hashtable, so its values come back as object. I therefore cast to string, as the neighbouring code does for DisplayBroadcast and MaxIdleRefreshButton. A missing key should yield false and hide the button.

For the refresh I will not query synchronously from outside. The timer already re-queries whenever refreshFlag is true, so an internal RefreshData method that only sets that flag reuses the existing path and stays thread-friendly. Callers, probably the new plugin or order forms, still need checking. A test should cover the button's visibility with the key absent, false and true, and confirm the next tick reloads data after RefreshData is called.